The helper that builds a gully's square footprint at an outlet station returns a tuple whose element names do not match their contents. The second value is the gully's width, but it is named `z`, which reads like a height or elevation. The first is named `plin`, which is unclear. Anyone reading the solids, cuts or plan drawing code has to check the helper to learn what they are getting. The tuple elements should be named for what they hold, the footprint polygon and its width, and the callers should read the same way. Geometry and output must not change.

`Pot` takes the laid channel, its spec, a station and an optional profile. It works out a width: never under 0.4, otherwise twice the outer half plus 0.1. It builds a square of that width centred on the chain point and turned along the chain's direction, then returns the four corners and the width. Its doc comment even says "Also returns that width", but the tuple is declared as `(List<Vec2> plin, double z)`. So the second element's name contradicts both the comment and the value returned, and `z` suggests an elevation in code that also handles tops and inverts. `plin` is unclear, and the local variable it comes from has the same name.

Three places call `Pot`. In `Solids` the result is deconstructed into `(plin, width)`. The caller already names the second value correctly, which shows the declared name is wrong. The footprint is offset inward by `PotWall` for the lip and extruded. In the cut code, `.plin` is read by name and extruded from below the pot floor up to the top plus `above`. In the plan drawing code, `.plin` is read by name into `pot`, drawn closed as a heavy line, and its diagonals are drawn from corners 0 to 2 and 1 to 3.

I will rename the tuple elements to `footprint` and `width`, rename the local list inside `Pot` to match, and update every use in this file. Deconstruction is positional, so `Solids` keeps compiling either way. I still rename its local from `plin` to `footprint` so the word means the same thing everywhere. The two `.plin` accesses must become `.footprint`, or the build breaks. I could instead introduce a small record type for the result, but that adds a type for one private helper with three callers. Renaming the tuple fixes the confusion without that cost. I keep the local `pot` in the plan code, because it reads naturally as the pot outline being drawn.

`Pot` has no access modifier, so it is private to this class. That means the callers all sit in this file and nothing outside can depend on the old element names. I should still search the project for `.plin` in case reflection or another pattern reaches in, though that is unlikely for a private static. The corner order, the offset sign on `PotWall`, the `EnsureCcw` calls and the extrusion heights stay the same. Nothing changes behaviour, and the diagonals still use the same corner indices.

No new test is strictly needed, because the compiler enforces the renamed members and the output must stay the same. Existing tests should still pin down the result. One should check that an outlet yields a square footprint of the expected width, for example 0.56 for an outer half of 0.23 and the 0.4 floor for a narrow channel. Another should check that solids, cuts and plan items for a channel with outlets are unchanged. If these tests exist, they should pass untouched. If they do not, a footprint-width test at both of those cases would be worth adding.